The arsenal window's consumables list still refers to the item category enum through the shared Common namespace. The client is being decoupled from that shared layer, so this reference has to move to the client's own category type. Filtering must stay exactly the same.

Right now this model filters items by comparing `i.ItemCategory` against `Common.ItemCategory.Consumables`. It does this in three places: twice while building `allItems` from `ItemsManager.Instance.EquipItems`, skipping anything that is not a consumable, and once while collecting possessed consumables from `LobbyNet.instance.CurrentProfile.EquipItemPossessions`. The client now defines its own `ItemCategory` enum in `GameClient.UI.MainMenu`, with a `Consumables` member. The qualified `Common.` path therefore points at the wrong type, or at one that is going away. Because this model lives under `GameClient.UI.MainMenu.Models.ArsenalWindow`, the unqualified name `ItemCategory` resolves to the client enum without a new using directive.

I'll just drop the qualifier and leave the comparisons exactly as they are, so `!=` stays `!=` and `==` stays `==`. One thing still needs a check: the `ItemCategory` property on `EquipItemInfo` and on the possession type must now be typed as the client enum, or the comparisons won't compile. A useful test is that only consumables show up in both the all-items list and the possessed list.